The through-screen player component freezes the UI while it polls the server for waiting items. Each timer tick blocks on an HTTP request that can take up to 10 seconds. The UI should stay responsive during these requests. Polling should also stop resuming once playback is no longer in the playing state.

Timer_Tick runs on the dispatcher thread and calls http.Get(getWaitByWin, 10000, null) synchronously. So whenever the server is slow or unreachable, the UI thread can stall for the full timeout on every poll. I'll make the handler async void and push the blocking Get onto Task.Run, awaiting the result. That way the JObject parsing and any UI updates after it still resume on the dispatcher context. Rewriting the HttpClient wrapper to be truly async would touch other callers, so offloading is the smaller step. Async void is acceptable here because it is an event handler, and the existing try/catch wraps the await, so exceptions are still caught.

The finally block currently re-enables the timer unconditionally. The timer is probably disabled at the start of the tick. Since the await now yields, playback can stop mid-request, and blindly setting IsEnabled = true would restart polling after a stop. I'll make it IsEnabled = CurrentState == PlayState.PLAYING. A test should check that the UI thread stays free during a slow response. It should also check that stopping playback during a pending request leaves the timer disabled.